Destroying a cloned SWF view currently breaks the view it was cloned from. The clone shares the original's sprite animation, and tearing the clone down removes that animation from the flash manager and deletes it, so the original stops rendering. Destroying a clone should release only the clone and leave the shared animation, and the original view, intact.

Right now `Clone` builds a new `SwfView2` and runs `CopyTo`, which assigns the same `m_SpriteAnime` reference to the target instead of copying it. `Destroy` does not tell the two views apart. Either view gets the flash manager for its `DrawLayer`, calls `RemoveAnime` and then `Delete` on the animation. So if a clone is torn down first, the original keeps a reference to an animation that has been unregistered and deleted. The existing comment even says Destroy on either view affects the other. I could give each clone its own `SpriteAnime`, but nothing visible offers a way to duplicate one. Reference counting would need shared state beyond this class. A per-view ownership flag is much smaller. It defaults to true, and `Clone` sets it to false on the new view. `Destroy` then only unregisters and deletes when the view owns the animation, but it always clears its own reference.

A plain `CopyTo` outside `Clone` still leaves the target marked as an owner. Callers of that path probably need a look. Destroying the owner first still invalidates the clone's reference, so I'll update the comment to say that and check whether clones can outlive their source. A test should clone a view, destroy the clone, and confirm the original's animation is still registered and not deleted. It should also confirm that destroying the original does remove and delete it.